The per-room income/expense report (RptInExRoom) produces XML that cannot be loaded when a room's name contains characters such as "&". Each income row also carries its invoice date twice. Room names should come through intact, and every income row should have exactly one date.

XmlRptBySubItem builds the report by appending strings. It writes _mdb.SubItemName(iLoopSubItem) straight into sSubItemName without escaping. A name like "חדר 101 & מרפסת" therefore makes the document malformed, and LoadXml fails. In the income loop, each Table row gets a dtInvoice element near the end after cAmountNoVat. The assertion I want to add expects only one, so a dtInvoice is probably already written earlier in the same row. That duplicate needs a check before I drop the trailing one. The cause is simply two appends of the same field.

For the name, I'll wrap it in CStr.ParseXmlCompitible, which the codebase seems to provide for this purpose. That is better than stripping the ampersand, because the reader should get the name back unchanged. The empty-name branch for id 0 doesn't need escaping. The test renames sub-item 1 to include "&" and asserts the parsed InnerText matches exactly, so escaping round-trips. It also asserts that rooms[1]'s income has a single dtInvoice.